LevelData has small style problems. A local variable is named in snake_case (powers_count), which breaks the camelCase convention used elsewhere, and the box-count lookup stores its result in a temporary only to return it straight away. Tidy both so the class reads consistently, with no change in behaviour.

In the powers section, LevelData reads powersDictionary.Count, subtracts one, and stores the result in powers_count. It logs that value. If it is above zero, it writes it into targets["Powers"]. The snake_case name clashes with the camelCase locals around it, such as powersDictionary and boxCounts. I'm renaming it to powersCount everywhere it appears: the declaration, the Debug.Log call, the comparison and the assignment. The minus one, the greater-than-zero check and the log prefix stay as they are.

In the box-count lookup, when boxCounts.Contains(key) is true, the code casts boxCounts[key] to int, puts it in count, and returns count. Returning the cast directly gives the same result. The path taken when the key is missing stays as it is. This is cleanup with no logic change, so nothing else depends on it. If there is a test, it should check that targets["Powers"] is still set only when there is more than one entry, and that a known key still returns its stored count.